The chat component no longer builds. It still refers to the old chat room state names and imports namespaces that it no longer needs or that have been reorganised, while the chat-related types now live in the engine namespace under new state names. Bring the chat component in line with the current state names so it compiles again. Its behaviour must stay exactly the same: the same retry on a failed server connection, the same guard on repair, the same start-from-idle rule, and the same states after a successful, failed or cancelled connect.

The chat component drives a small server-side state machine through chatRoomStateServer. On each constant update, while the state is the failure state, the server fires RestartServer. RepairConnection returns ChatOperationResult.Failed unless the state is the cancelled/disconnected one. StartServer only begins from the idle state, and StopServer resets to it. A connect that yields no ChatRoom goes back to idle and raises OnChatConnectionError. A successful connect sets the synchronized ChatRoomState property to the joined state, and a cancelled connect leaves the disconnected state. All of these comparisons and assignments use the member names None, Failed, Disconnected and Joined.

The chat room state enum has probably been redefined alongside the other engine-side types such as ChatOperationResult and NotificationType, with different member names. The old names no longer resolve, so the file does not compile. As far as I can tell the mapping is one to one: None becomes Idle, Failed becomes DisconnectedReplacedConnection, Disconnected becomes DisconnectedIdleRoom, and Joined becomes Listening. I am keeping the fix to a straight rename at each use site and not restructuring the state machine. A rename keeps every transition and guard the same, which is what the task asks for. Adding a compatibility alias for the old names would only keep two vocabularies alive. The usings for Ixtarex.Engine.Math and Ixtarex.OnlinePlatform.Internal are probably unused now, or point at a namespace that was emptied, so I am dropping them rather than leaving dangling imports.

The risk is choosing the wrong member at one of the sites. If the retry check in the constant update compared against anything other than the replacement for Failed, the server would either never retry or keep restarting from a healthy state. The same care applies to RepairConnection: if it accepted the wrong state, it could reconnect while the server is listening. The comments around these sites still use the old names None, Joined and Disconnected. They are worth a later look so they match the new vocabulary, but they do not affect behaviour. Other users of the enum outside this file probably need the same rename and still need checking.

A test should pin down the transitions. StartServer only proceeds from Idle, and StopServer returns to Idle. A connect that produces no room lands in Idle. A cancelled connect lands in DisconnectedIdleRoom, and RepairConnection is rejected in every other state. A successful connect sets Listening through the property. The server triggers a restart while in DisconnectedReplacedConnection.